Some local names in the map and battle drawing code are misleading or meaningless, and that makes the code harder to read and maintain. The four strips that frame the atlas view are all filled with a colour called `borderLeft`, though it paints every edge. The attack animation routine takes its view rectangle and zoom scale as `m` and `f`, while the neighbouring drawing helpers use `view` and `scale`. I want these names to say what they hold. Nothing should change in what gets drawn, in animation timing, or in how input is handled.

Today, once the region badges and feedback are drawn, the atlas drawing code builds one `Color32(12, 24, 34, 255)` called `borderLeft`. It fills four 16-unit strips with it: top, bottom, left and right. The name suggests it colours only the left edge, so anyone changing one side could think the others use a different colour. It is really the colour of the whole frame, so I'll call it `frameColor`. Keeping one variable for all four strips also keeps them the same colour, which is the point.

`DrawAttackMapAnimation(int srcId, int tgtId, Rect m, float f)` has the same problem. `m` is the map view rectangle and `f` is the world-to-screen scale. The body reads `m.x + pts[0].x * f`, `m.y + tgt.cy * f` and so on, and both are passed straight to `DrawAtlasAttackEffect`. Close by, the segment drawing already uses `view.position + segment.from * scale`, so `view` and `scale` are the names the file already uses for this pair. I'll rename the parameters to those. I won't wrap them in a new struct or change the signature, since the other helpers take the pair loose too.

The edge cases are mostly about not changing behaviour by accident. Renaming `f` to `scale` must not clash with anything else in scope. The method also reads the field `zoom` for the counter diameter, which is a different value, and I must leave it alone and not mix it up with `scale`. The Repaint-only early return, the `AtlasGraphics.Available` branch and the `MapTopology.Unwrap` call for crossing the wrap seam all stay exactly as they are. Every use of `m` and `f` in the body has to be updated, including `start`, `end` and `targetCenter`. Otherwise the build breaks, or worse, a field with the same name gets picked up without any error. Callers pass arguments by position, so they should not need to change, but I'll search for named-argument calls with `m:` or `f:` to be sure.

The same cleanup is probably going on in the other drawing partials, such as the battle header and the top bar, where names like `b1` and `guiStyle1` get descriptive names. So I'll keep to one style: the rect, style or colour it describes, in camelCase.

There is no new behaviour to test. The check is that the project compiles and the frame and attack animation look exactly the same as before. If there is a screenshot or golden-image test for the atlas view, it should pass unchanged. A quick manual check of an attack across the wrap seam is enough to confirm the start and end points did not move.